The list view sort comparer holds the two compared cell texts in locals named `text` and `text2`, which say nothing about which item each came from. Rename them so a reader sees at once which value belongs to x and which to y. Sorting behavior must not change.

The comparer takes the `SubItems[this.col].Text` of each of the two items into locals called `text` and `text2`. If an item has fewer subitems than the sort column, its local stays an empty string. It then calls `string.Compare` on the pair and negates the result when the owning `ListView.Sorting` is `Descending`. The generic names make it easy to swap the operands by mistake, and that would quietly reverse the order. I'll rename them `xText` and `yText` to match the `x` and `y` parameters. This fits the pass I'm making elsewhere, where names like `str`, `str2` and `num` become `value`, `originalName`, `attributeText` and `pos`.

This is a rename only. The operand order, the empty-string fallback for short items, the culture-sensitive `string.Compare` and the descending negation all stay exactly as they are. Renaming the comparer parameters themselves would go beyond the goal, so I'm leaving them. Existing sort tests should pass unchanged. A useful check is that ascending and descending order, and the placement of items missing the column, stay the same.